Building a synth instrument from a chain that contains modulation-matrix amount components logs an "unknown module" warning for each of those components. They are expected and legitimate, so the log is noisy and misleading. Only truly unrecognised module types should be reported.

When no sampler bank is present, the instrument builder loops over every component and calls LogUnknown for any whose SynthPlan.KindOf returns a negative value. Mod-matrix amount components (ModMatrixMath.AmountType) are not synth kinds, so they fall into that check. Their type is probably consumed elsewhere, likely through the matrix math when SynthPlan.Compile handles components and wires, so they are not actually unknown. The fix is to exclude that one type id from the warning condition. I am leaving KindOf alone, because giving the amount type a kind there could change how the plan compiles it.

It needs checking that Compile really does handle these components and does not just drop them. Otherwise silencing the log would hide a real gap. A test should build a chain with an amount component and assert that nothing is logged for it, while a bogus type id is still reported.